The plane-tilt code in move_pilot is cluttered: each of the three tilt branches (banking left, banking right, and easing back to level) first stores the new z value in a throwaway float and only then writes it into a copied rotation. This makes a short routine harder to read. I want the branches tidied so each reads directly, with exactly the same tilt behaviour in play.

Right now each branch reads transform.localRotation.z, computes a new z into a single-use local (tempz0, tempz, tempz1), copies localRotation into a Quaternion, sets that copy's z from the local, and assigns it back. On the left it adds 0.006f while z is below temprotate.z + 0.15f, on the right it subtracts 0.006f while z is above temprotate.z - 0.15f, and the neutral case moves z a twentieth of the way toward temprotate.z whenever they differ. The floats do nothing beyond holding one expression, so I fold each expression straight into the assignment to the copy's z. Because the expression still reads transform.localRotation.z, and the transform is only written after the copy is modified, the computed value is identical; the order of evaluation does not change anything.

I keep this to a readability change and don't alter the guards, step sizes or the per-frame rate the comment mentions; those belong to a separate decision. The Quaternion copy has to stay, since a component of localRotation can't be set in place. A check should confirm that for a given starting rotation, the z after one frame of left, right and neutral input matches the current values exactly. Other files changing alongside probably need their own look.